The empty-range statistics test checks the sales list and the charts, but not the refunds screen. A date range with no sales should leave that screen reporting "nothing found" with no sales listed, so an empty range cannot slip by unnoticed there.

RangeWithNoSales selects a past range that has no sales, since there is one sale today. It then checks that the list reports nothing found, that every chart exports to SVG, and that the sales area series is flat at zero. The refunds view model reads from the same data for a date range, but nothing exercises its empty case, so a crash or a stale result there would go unnoticed.

I want to extend the same test rather than add a new one, because the account and its data are already set up. I'll resolve RefundViewModel from the account and call DateRangeSelectedCommand with ByDateRange over the same window of ten to three days ago. I'll wait with RefundTests.Until until ExplanatoryInfo reports NothingFound, using a null-safe check because it is probably unset while loading. Then I'll assert that Sales is empty. The doc comment needs a line saying the refunds screen finds no sale to refund.